The threads tool window mixes up collection changes. When a thread starts, no node shows up for it. When a thread exits, a node is created for it instead of the old one being removed. The tree should add nodes for new threads and drop nodes for threads that have gone away, so it matches the debuggee's live threads.

The collection-changed handler runs inside Tree.SuspendRefresh(false) and has its two branches swapped. It loops over a.OldItems to build a ThreadNode, records it in _ThreadNodes, and adds it to Tree.Nodes. Then it loops over a.NewItems and looks each one up in _ThreadNodes to clean up. So departing threads get fresh nodes and arriving threads hit the removal path. That path finds nothing, because their nodes were never made. Stale nodes build up and real threads never show. The fix is to swap which list feeds each loop, leaving the loop bodies as they are. Each body already fits its purpose: construction goes with NewItems and the TryGetValue lookup goes with OldItems.

Additions should still run before removals. For a Replace event the two lists differ, so the order makes no difference. For a Reset, both lists are probably null, and the handler probably needs a look to see whether it rebuilds elsewhere. A test should raise an Add and check that one node appears and _ThreadNodes holds it. It should then raise a Remove for the same item and check that the node is gone.